In the engine service, the local list of sensor pages is named `SensorPages` in two places: inside `GetProfileSensorPages` and in the handler that restores pages after a setup message. The PascalCase spelling reads like a property or type name and breaks the camelCase convention we use for locals. This makes the code harder to scan. The local should be renamed to follow the convention, with no change in behaviour.

`GetProfileSensorPages` declares a local `SensorPages`. It starts as an empty list, and when the current session's `ActiveSensors` string is not empty, it is replaced by the result of deserializing that JSON as `List<SensorPage>`. The list is then returned. The setup handler unsubscribes from "SetupSensorPages" and stores the result in another local also called `SensorPages`. It checks `Any()`, awaits `GetCurrentPage()`, and takes the first page's `PageId`, falling back to 0, as `storedPageId`. The PascalCase local is easy to confuse with the `SensorPage` type or with a class member. That is the only thing I want to fix.

I'm renaming both locals to `sensorPages` rather than picking a different name. It keeps the meaning and matches the camelCase convention, and a rename tool updates every reference in one go. Each local is confined to its own method, so nothing outside changes. I should still confirm that no field or property named `sensorPages` already exists in the class, because the rename would then shadow it. I'm leaving the redundant `?.` on `sensorPages?.FirstOrDefault()` as it is, so this stays a pure rename. No new tests are needed. The existing behaviour to keep is an empty list when there is no session data or deserialization fails, and a page id of 0 when no page is stored. A build plus the current tests is enough to verify it.